Several tests in this test class each build the same starting ladder line by hand: a fresh line, a normally-open contact on address 005h, and an OUTP output. The identical three statements appear over and over, most with output address 0x80 and one with 0x180. This makes the tests noisy and easy to get subtly out of sync. I want that common setup expressed once and reused by each test. The output address must stay configurable. No test's behaviour or assertions should change. Adding further tests on this fixture should then be a one-liner.

Right now each of these tests creates its baseline line with NovaLinha, then calls GBL.Prj.Ladder.InsereContato with TCTTNANF.NA and address 5, then calls InsereSaida with TTipoOUT.OUTP and an address. The tests that repeat this are Buffer_CompilaContatoSaidaEFimDaLadder, Buffer_SalvaUSUeTXT, the two Paralelo tests, IHM_CampoDeTelaDeFuncao_VaiParaOBuffer and ModeloComTelasPadrao_TelasEPresetsNoBuffer. All of them except the first pass 0x80 as the output address. The first passes 0x180, because its assertion checks that bits 8–9 of the address land in the top of the OUTP opcode, giving 80 43.

The problem is plain duplication. The setup is the same idea everywhere: "a line with contact NA 005h driving an output". It is spelled out six times. If the fixture ever changes, for example a different contact address, every copy must be edited consistently.

I'll add a small static helper next to NovaLinha and Pos<T>. It builds the line and returns the LinhaLadder. Its one parameter is the output address, defaulting to 0x80, so most call sites pass nothing and the buffer-encoding test passes 0x180 explicitly. I'm keeping the contact address fixed at 5 rather than parameterising it. Every caller uses 5, and the byte assertion 05 0A depends on it, so an extra parameter would only add noise. I considered a parameterless helper and leaving the 0x180 test unchanged, but that would keep one stray copy of the pattern. The default parameter covers it cheaply.

Returning the line matters. The two Paralelo tests use the LinhaLadder afterwards: one reads l.GetInstr relative to Pos<Opc_FPAR>(l), the other inspects the drawing. Those keep assigning the result to l. The other tests never touched l after setup, so they can simply call the helper and discard the return value. That also removes unused locals.

For edge cases, the helper must do exactly what the inline code did, in the same order: NovaLinha first, then the contact, then the output. Cursor state afterwards must match, because the Paralelo tests set Cursor.PosLin to 3 or 2 and rely on the resulting instruction positions. Since the helper runs the same calls in the same sequence, the cursor should end where it did before. NovaLinha presumably appends to the current project's ladder. The helper must therefore still be called after NovoProjeto, which every test already does first. Nothing outside this test file needs to change.

No new test is needed; the existing assertions are the check. The 0x180 test must still produce 05 0A 80 43 AA 3F at the start of the compiled buffer. That confirms the address parameter is passed through rather than overridden by the default. The remaining tests should pass unchanged with the default 0x80. If any Paralelo expectation broke, it would mean the helper changed the instruction layout or cursor, which it should not.